The drop handler in the product image list uses the names item1 and item2 for the dragged image and the one it lands on. Which is which is unclear when reading it. The names should say each item's role, matching similar naming cleanups elsewhere, so the reordering logic is easier to follow.

The drop handler pulls a ProductImageItem from the drag data and another from the DataContext of the ListBoxItem that was dropped on. It only calls _viewModel.Drag when both are non-null, so drops of outside files are ignored. The names item1 and item2 hide that the first is the dragged item and the second is the drop target. That matters because Drag takes them in that order, and swapping them by mistake would be easy. I'll rename them to dragged and target. The null check, the argument order and the behaviour stay exactly as they are. I'm not adding a comment instead, because the existing comment already covers ignoring foreign drops.

The same cleanup runs across the project. The JObject locals named obj in the DeserializeObject overrides become json, and the Hyperlink cast in Open_Click becomes link. These are pure renames with no logic change. Nothing new needs a test. An existing drag-reorder check, if there is one, should still pass unchanged.